A background load whose tile stream is broken (cut short, for example) leaves the drawing area suspended, so it stops redrawing. The caller should instead get a failed load and normal drawing should resume. Separately, the loading spinner never completes a full rotation: it jumps back after less than half a turn each second. It should sweep a full circle every two seconds.

The async background load awaits ElaborateDataRaster and only afterwards hides the progress bar and wait overlay, clears _isLoadingMap and calls ResumeRefresh. If the raster step throws on a truncated stream, that cleanup never runs and the area probably stays suspended. Moving the cleanup into a finally lets the exception still fault the returned task, which is what the caller should see. I'll test this by converting a bitmap to tiles, passing only half the bytes to set_TextureDataAsync under a pumped SynchronizationContext, and pumping until the task completes. The test then asserts that the task is faulted and that DxAreaSuspended is false.

The spinner angle comes from m_AlarmCounter in 6° steps, computed as Elapsed.Milliseconds * 60 / 2000. Milliseconds only runs 0..999, so the counter tops out at 29, which is 174°. Taking ElapsedMilliseconds modulo 2000 gives 0..59, a full turn every two seconds, and the comment there needs to match. In the existing spinner test I'll render for about 2.1 seconds, sleeping briefly between frames, and read the angle from the sprite transform's image of UnitX. Because the rotation is RotationZ(-WaitCounter), the angle is 360 minus atan2, taken mod 360. The largest angle seen should land between 300 and 360, which the old counter could never reach.